Several test classes each carry their own private code for opening the fixture's SQLite files directly: a statement runner with foreign keys switched off, a scalar query, and an inline connection just to insert the branch row into the ERP client database. The mail tests are one such copy. The copies drift apart and tie every test to file names and connection-string details. I want the mail tests, like the survey, training and audit tests, to seed and read the databases through the one shared way the test API fixture offers, with their private copies gone.

Today the mail tests reach the databases on their own. `Execute` builds a connection to `AdditionalHR.db` in `_api.Folder` with `Foreign Keys=False` and runs a non-query. `Query` opens the same file, without that flag, and returns `ExecuteScalar()` as a string. `Seed` also opens `DALTATO.ERP_Client.db` inline to insert the `Branches` row. Apart from small differences, this is the same code the survey orientation tests carry, and the training tests have their own `RunSql(api, db, sql)`. The audit tests have an `Execute(db, sql)` of their own too.

The cause is that the API fixture exposes only the folder, so every test class has to rebuild the connection string. I am giving the fixture a `Sql(database, sql)` member that takes the database name without its `.db` suffix and returns the scalar result as an object. For the audit test, which reads several rows, I am adding `Rows`. With that in place the mail tests need no `Microsoft.Data.Sqlite` using, no `Execute`, no `Query`, and no inline ERP connection. Each call names its database explicitly: "AdditionalHR" for the portal rows and config parameters, and "DALTATO.ERP_Client" for the branch.

I could have moved the training tests' `RunSql` into a shared static class and kept passing the fixture in. Putting the member on the fixture reads better at the call sites, though, because `_api.Sql(...)` sits next to `_api.Post` and `_api.Get`. It also keeps the knowledge of where the files live in the one place that creates them. I also considered keeping a one-line `Query` wrapper in the mail tests, as the survey tests do. There is only one read here, so I write `_api.Sql(...)?.ToString()` inline instead.

The main edge case is foreign keys. The old `Execute` switched them off, and the seed inserts depend on that. `Rec_JobApplyingStages` points at a job and a user inserted in the same batch, and other seeded rows may reference tables the test never fills. The shared helper therefore has to open with foreign keys off. Otherwise the mail test would start failing on constraint errors rather than on mail content. The old `Query` left the default in place, but for a read the difference does not matter. The helper must also run multi-statement batches, because the portal insert and the config insert are each one string holding several statements separated by semicolons. `INSERT OR IGNORE` has to keep working the same way, since `Seed` can run more than once against a shared fixture.

For the return value, the assertion on `SendInvetation` compares against the string "0". The helper returns an object that may be null, so I convert with `?.ToString()` so that a null result still compares cleanly rather than throwing. Beyond this file, the survey, training and audit tests switch to the same helpers. Any remaining per-class copies of the connection code probably need a look and can go as well.

No new test is needed, because the change is a refactor of test plumbing. The existing mail test is the check. It still has to find the invitation to Omar with the rendered subject and body, and then read back `SendInvetation` as "0" after the send. If the seeding through the helper lost the foreign-key setting or failed to run every statement in a batch, that test would fail.